When a command runs through the transaction-wrapping execute helper, any failure is silently discarded. This covers a failure to start the transaction, an exception in the callback, or a failed commit. Callers think the command succeeded. Failures should reach the caller so they can be reported or handled.

Today `Execute(UIDocument)` wraps everything in a try with an empty catch. The comment above it says that any exception from starting the transaction, from the callback or from the commit is swallowed. An inner block that rolls back through `TransactionUtilities.RollBack` also ends in an empty catch. So even after a rollback the exception disappears, and the caller gets a normal return. The cause is simply those two bare `catch { }` clauses.

The smallest fix keeps the try/catch structure and makes both catches rethrow with a bare `throw;`, which preserves the original stack trace. I could delete the catches outright. Keeping them with a rethrow makes the intent explicit and leaves room for logging later. The rollback path still runs before the inner catch rethrows, so a failed callback still rolls back. The outer catch will simply pass the inner rethrow on.

The comment needs updating to say exceptions are passed on. Callers probably assumed no throws, so they still need a look to check that they handle exceptions now. A test should make the callback throw and assert that the exception reaches the caller after the rollback has happened.